When a message with an argument is sent to a game object, the argument's type is worked out by a full reflection scan of every component's methods. The scan probably misses private handlers inherited from base classes, so their argument is parsed as a string. Inherited handlers should be found the same way wherever methods are looked up by name.

Right now, for a non-null value, Runner walks each MonoBehaviour on the object and calls GetMethods with Instance, Public and NonPublic flags. It filters by name and takes the parameter type of any single-parameter match, defaulting to string. GetMethods with NonPublic probably skips private methods declared on base classes, so a private handler in a parent component is likely never seen and its argument is parsed as a string. The scan also repeats on every call. I'd rather route the lookup through a by-name helper on Host, Host.Methods(type, name), so all name-based method discovery behaves the same. That helper still needs to be added or extended so it walks base types, and it could cache results.

The rest of the method keeps its current behaviour. A null value still goes straight to SendMessage with RequireReceiver, the default stays string, and when several one-parameter overloads match, the last one found still wins. Tests should cover a private int handler on a base class being parsed as an int, a zero-parameter overload with the same name being ignored, and an unmatched message falling back to string.